The generated encoders and factory methods test `XBQualifiedName` arguments for null only after casting them to `System.Xml.XmlQualifiedName`. This ties the binding code to that framework type. Null and type checks should work directly on `XBQualifiedName`, with the same xsi:type and object-creation behaviour as today.

In `createObject`, a null `type` or one equal to `XSD_TYPE` yields a plain `FBBegehrenType`. In `encode`, xsi:type is written only when `elemDeclType` is non-null and differs from `XSD_TYPE`. Both null tests first cast to `XmlQualifiedName`, so the comparison depends on a conversion to that type and on its operators rather than on `XBQualifiedName` itself. Probably that coupling is what has to go. I'll compare the parameter to null directly rather than replacing the cast with another framework helper. The `equals` calls already work on `XBQualifiedName`, so the rest of each condition stays the same.

The same pattern appears across the V1–V4 FdbTypen, FdbAntragGmbH and auszugResponse classes, in several spellings: a cast on the left only, a cast on the null only, casts on both sides, `!(... == null)`, and fully qualified `System.Xml` casts. All of them need the same edit. One thing still needs a look: whether `XBQualifiedName` defines its own `==`, and if so, whether it handles null. Tests should check that a null type returns the base object and that a null or equal declared type writes no xsi:type, while a different declared type does.